When two different Excel template recognizers are used in the same process, the second one seems to pick up the identification rules of whichever ran first. An inventory workbook ("Опись", KND 7700002, version 2.00) is then not recognized correctly after a register recognizer has run. Each recognizer should always judge a workbook by its own identification, whatever other recognizers ran before it.

Each ExcelTemplateRecognizer subclass supplies its identification XML through GetIdentificateStream, and Recognize turns a match into a template handle made from KND and Version, such as "7700002_2.00.zip". My guess is that the parsed identification is cached somewhere that all subclasses share, probably a static field on the base class. If so, whichever recognizer calls Recognize first fixes the rules for everyone after it. That would explain why the inventory workbook fails once the register recognizer has already been used. I still need to confirm where the cache lives. The fix is to keep that cache per instance, or key it by the concrete type. I don't want to drop caching, because re-parsing the identification stream on every Recognize call is wasted work.

The test has to reproduce the order that triggers the bug. It first runs a RegisterRecognizer against a register workbook and checks that it matches. It then builds a separate InventoryRecognizer, defined in the test with its own identification XML. It asserts that the inventory workbook comes back with the handle "7700002_2.00.zip", which shows the second recognizer used its own KND and Version rather than the register's.